When a unit dies and its model has no animation group, the death coroutine throws a NullReferenceException. The rest of the death sequence then never runs. Death should play out fully for such models: sound, effects and the health bar emptying, with the death clip skipped when there is none.

Right now deathCoroutine asks AnimGroup for the Clip_Death1 clip name and plays it on m_Anim. It does this without checking AnimGroup at all. On models with no animations AnimGroup is probably null, so that first call throws and the coroutine dies. Nothing after it runs: not the VOSound "Death" cue, not the rest of the teardown, not m_HealthBar.MakeEmpty. Later the wait for the clip length uses m_Anim.GetClip(clipName), and it would also fail with no clip.

I'll start clipName as null and only look it up and play it when AnimGroup is present. The wait for the clip's length then only happens when a clip name was set. This keeps the existing order for animated models. Unanimated ones go straight to emptying the health bar. I'm not adding a fallback delay, because there is no clip length to base one on. I'm not checking m_Anim either; I'm assuming it exists whenever AnimGroup does, which still needs a look. The battle test should run a battle with unanimated models and assert the output has no NullReferenceException and still reaches the home panel.